Several test classes each carry their own copy of the same "run the UI thread until a condition holds" helper, and the copies have drifted: different default timeouts, and one with a different loop and no failure message. The video tests should use a single shared version so that waiting behaves the same everywhere.

VideoTests has a private static Until that polls a condition. Each pass calls Dispatcher.UIThread.RunJobs and waits 50 ms. Once 60000 ms have passed, it fails with "timed out waiting for {what}". ImageWatermarkTests and ImageToolsTests have the same helper with a 30000 ms default. ShellTests has a different one: up to 200 passes with 25 ms delays, then a bare Assert.True with no message. I am moving one version into the static TestApp class as a public Until and pulling it into each test class with a using static import. A shared base class would be heavier and would tie these fixtures together for no gain.

I am keeping VideoTests' 60000 ms default so the video waits do not change. The image tests' default grows from 30000 ms unless a caller passes its own timeout. ShellTests callers that pass only a condition still compile, and they now get a longer timeout and a message on failure. TestApp fully qualifies Assert and Dispatcher, so it needs no new usings. I should still check whether VideoTests uses Dispatcher anywhere else. The existing suites passing unchanged is the check.